Bulk tip adjustment fails outright when a requested payment has no matching invoice detail, and any failure discards everything. Missing records should be skipped, the error should be logged, and tip adjustments that already succeeded should still come back in the failure response.

Inside the bulk tip adjustment loop, invoiceDetailRequest is built with FirstOrDefault and then read immediately through IsTipAdjusted and CardDetail.CardEntryMode. When no row matches, that is a null dereference. It throws into the catch block, which catches Exception without keeping it and returns only the failed status code. That loses the cause and also loses the paymentDetails entries already gathered for payments that were adjusted before the bad one. I add a null check next to the IsTipAdjusted == false condition so a missing record just skips that payment, rather than aborting the batch or raising a special error for it.

In the catch block I keep the exception and log it with ErrorLogging.LogInfo under a "BulkTipAdjustment Error:" prefix. If paymentDetails has entries, I attach them to mpdTipResponse and set that as ResponseData before returning the failed status. Callers then know which tips went through. Tests should cover three cases: an unknown payment id within a batch, a mid-batch exception with earlier successes present in ResponseData, and an exception on the first item with ResponseData left unset.